When the UI language is not English, the check for whether a deployment template is in use by contracts gives wrong results. Contract lookup by template also skips contracts that use it as a deployment template. Both checks must count every contract that references the template.

The usage-count code compares m_strTemplateType to the literal "Deployment". If the template type value holds a localized term, which is probably the case, the literal never matches in non-English builds. The code then falls through to counting only TemplateID, so a deployment template looks unused. I'll compare against AdminStudio.Globalization.Language.GetTerm("TERM_Deployment") so the check follows the same term source. I still need to confirm where m_strTemplateType gets set and that it really uses that term, so an English build stays correct.

The ContractID lookup also filters only on TemplateID. Contracts that point to the template through DeploymentTemplateID are missed. Adding an OR on DeploymentTemplateID with the same @TemplateID parameter covers both columns, and I don't need to branch on the type there. A test should check that a deployment template in use by a contract is reported as in use under a non-English language, and that the lookup returns contracts matched by either column.